In expert mode, after each step the cell just behind the snake's head and the marked next cell sometimes look wrong. Growing or moving the tail runs after they are set and can overwrite or stale them. The board should match the step's final state.

Right now, when the head advances, the code inserts the new head into tail and then calls PodesiSledecePolje and PodesiPoljeIzaGlave. Only after that does it decrement brojkaHrane and either call PomeriRep or insert trenutnaBoja into bojeRepova. So the cells around the head are set up from a half-updated state. If PomeriRep clears the vacated tail cell and that cell is the one ahead of the head or just behind it, which can happen with a short snake or one chasing its own tail, the setup is probably wiped. When the snake grows, PodesiPoljeIzaGlave probably reads bojeRepova before the new colour is at index 0, so the cell behind the head gets a stale colour.

The smallest fix is to finish the tail bookkeeping first and set the two head cells last. That way whatever they write is final for the step. Guarding PomeriRep against those cells would be more fragile. The specijalkaAktivna block stays after them. I still need to check that neither helper depends on the old bojeRepova layout. Tests should check that every body cell is non-white with more than one colour, and that an expert-mode run with special food leaves the head's neighbours correct.